Running the utility inside BricsCAD yields no CAD application object: GetCADApp only recognises "acad" and "icad" as the parent module, so anything else leaves GblVal.CADApp null. BricsCAD should get a working application object, just as AutoCAD and IntelliCAD do.

Today GetCADApp builds a fresh application object on every call and always overwrites GblVal.CADApp. It lowercases GblVal.ParentModuleName and compares it with "acad" and "icad". For any other value nothing is assigned, so null is stored and returned, and every caller that relies on GblVal.CADApp fails. That is BricsCAD's situation today. The factory behind ixdero.Get also has to accept a BricsCAD application type, since today it throws for unknown types. Something also has to set ParentModuleName to "bcad" when BricsCAD loads the extension.

I'll add one more else-if branch for "bcad" rather than rework the dispatch. That keeps the existing pattern, and unknown names still yield null. The summary comment needs updating to list "bcad". The using acadTree import appears unneeded here, so I'll drop it and check that the build still passes. A test should confirm that "bcad" in any letter case gives a non-null BricsCAD application, and that an unrecognised name still gives null.